Layer (sloj) validation currently reports structural problems with the same error severity as any other error. These include a missing thickness, a heterogeneous layer with fewer than two sublayers, sloped insulation without sublayers, badly defined sublayers, and sublayer area shares summing to more than 100. Yet these problems make the layer impossible to calculate at all. We need them classed as a distinct, more severe category, so the application can tell "cannot compute" apart from ordinary errors. Warnings such as a layer type the building part does not foresee should stay warnings. The validation icon should look the same as it does for ordinary errors.

In `InitializeErrorList` for the layer class, the base list is initialised first. Then six codes, GDS01 through GDS06, are registered with `CustomErrorType.Error`: missing thickness, a heterogeneous layer without at least two sublayers, sloped insulation with no sublayers, a malformed heterogeneous sublayer, sublayer area shares exceeding 100, and a malformed sloped-insulation layer. After them, GDS07 and GDS08 are registered as `CustomErrorType.Warning`. Those two cover the chosen building-part type not foreseeing a heterogeneous layer or sloped insulation.

The problem is that GDS01–GDS06 describe a layer whose geometry or composition is undefined. Downstream calculations cannot proceed for such a layer, yet the severity model has only NoError, Warning and Error. That means nothing separates a blocking defect from a normal one. I could special-case the code strings wherever the distinction matters, but that scatters knowledge of GDS numbers across the codebase. A new enum member, `FatalError`, carries the meaning in the type itself, and every consumer can branch on it. So I add `FatalError` after `Error` in the `CustomErrorType` enum. Appending it keeps the existing members at their current positions, which matters if the values are ever persisted or compared numerically. Then I reassign GDS01–GDS06 to it.

GDS07 and GDS08 stay warnings. They are advisory mismatches between the layer kind and the building-part type, not defects that prevent calculation. The other arguments to `AddError` stay as they are: the material name `this.Materijal.NazivMaterijala`, the owner `this`, and the zone name `this.GradjevniDio.Zona.NazivZone`.

Anything that switches on `CustomErrorType` must now handle the new member. In the image-selection switch I add `FatalError` as a fall-through to the `Error` case, so it returns `Settings.ImageValidationNeZadovoljava` rather than falling through to whatever the default path does. Other switches or comparisons over the enum probably exist, such as filtering, counting errors, or deciding whether a result is valid. These still need a look. Code that checks `== CustomErrorType.Error` would silently ignore fatal errors, and code using `>=` comparisons would happen to include them.

A test should build a layer that triggers each of GDS01–GDS06 and assert that the reported type is `FatalError`. It should also trigger GDS07 and GDS08 and assert that they remain `Warning`. Finally, it should check that the image lookup for `FatalError` yields the same image as for `Error`.